The Matrix4x4 element setter, and the hydrator that feeds it, store their sixteen FieldInfo handles under names like FieldInfo_for_m2310541, where a numeric tail sits after the cell name. This makes it hard to see which handle belongs to which cell. A swapped argument writes a map entry into the wrong cell, so readability matters here. The fields and constructor parameters should have plain names that say which cell they hold, with behaviour unchanged. The similar setters for RaycastHit and Plane have the same naming problem and should be cleaned up the same way.

Right now Matrix4x4ElementSetter holds sixteen public object fields, one per matrix cell. Each has a name like FieldInfo_for_m2310541 or FieldInfo_for_m0010544. The constructor takes sixteen parameters with the same names and copies each into this. The invoke method switches on a slot derived from the keyword hash. Within each case it does a ReferenceEquals check against the interned key, such as M10Key. It then casts the matching field to FieldInfo and calls SetValue on the target. The target is returned either way, so reduce-kv keeps filling it. The digits after the cell name are unclear and carry no meaning I can use. When I read case 49 I have to mentally strip "10541" to confirm that M23Key really pairs with the m23 handle. That check is the exact thing the doc comment warns about.

I plan to rename each field and parameter to the cell it holds: M23Field, M32Field, and so on. The names will then line up visually with the existing M23Key statics. This is a pure rename. I will keep the parameter order exactly as it is now: m23, m32, m33, m12, m31, m03, m00, m10, m02, m13, m22, m21, m01, m11, m20, m30. The hydrator's comment says its sixteen handles go unchanged, in this order, to each new setter. Reordering into row-major m00..m33 would read nicer, but every positional caller would have to change in step. A mistake there would silently scramble cells instead of failing to compile, because every parameter has the same type. I also considered typing the fields as FieldInfo to drop the casts, or switching to an array indexed by slot. Both are larger behavioural edits that I'd rather not mix into a naming cleanup.

Since the parameter names match the field names, the this. qualification in the constructor has to stay. Without it the assignments would be self-assignments to the parameters. Nothing in the switch slots, the key checks or the fall-through for an unmatched key in a shared slot changes. Any caller that uses C# named arguments, or reads these public fields by name, would break. I need to search the project for references to the old names to catch those.

Matrix4x4Hydrator carries the same sixteen fields and constructor, so it gets the identical rename in the same order. Wherever it constructs a Matrix4x4ElementSetter, it must pass the renamed fields. That call site still needs a look to confirm the order is carried over one-to-one. The same pattern appears in RaycastHitFieldSetter, where only the fields carry the odd names and the constructor already takes normalField and friends. It also appears in PlaneComponentWriter and PlaneReducer. I'll give those NormalField, DistanceField, PointField and BarycentricCoordinateField. PlaneReducer builds a new PlaneComponentWriter from its own fields, so both classes have to move together. The normal-then-distance order documented there stays as is.

Other files probably use the same naming scheme too. I should grep for FieldInfo_for_ across the project so that no stale reference is left behind.

For tests, I want a round-trip check for the matrix. Build a map with a distinct value in each of the sixteen keys, run it through the hydrator, and assert every cell of the resulting Matrix4x4 matches its key. That pins down the pairing between the name, the constructor position and the switch case, and it would catch any accidental reorder. I also want a check that a key outside the sixteen leaves the target unchanged. For Plane and RaycastHit, a similar per-key assertion is enough.